The image helpers leave stray empty .tmp files in the temp folder every time they produce an image. Downloaded URL images are cut short when the response is larger than the read buffer. Measuring an image keeps the file locked. Each call should leave only its output file, keep every downloaded byte, and release what it opens.

Every helper builds its output name from Path.GetTempFileName, which creates a real empty .tmp file on disk. Only its base name is reused, so that .tmp file is orphaned on every call. Switching to Path.GetRandomFileName gives the same kind of unique name without touching the disk. The barcode image is saved as Bmp but named .jpg, so I'll give it a .bmp extension. ImageWidth and ImageHeight never dispose the Image, which keeps the file locked. Wrapping them in using fixes that, and I'll also dispose the Font in the barcode helper. In the URL download loop, the fixed mybyte buffer fills up and anz reaches zero, so reading probably stops with the data truncated. Doubling the array at that point with Array.Resize and recomputing anz keeps reading until the stream ends.

The tests should assert that no sibling .tmp exists for the barcode, scale and URL outputs. The URL test should serve a payload large enough to force the buffer to grow, probably 150000 bytes, and compare the saved bytes exactly.